Several local variables in the quiz controller have names that mislead readers. One holds the correct answer but is named as if it were picked at random. Another holds the first queued question but also suggests a random pick. A directory of question files is named after music. Some locals carry the underscore prefix the class uses for its fields. The typer sound method also carries a summary comment that reads like a quirk note rather than documentation. The local names should say what the values are, with no change to quiz behaviour.

The controller has several locals whose names fight with what they hold. In the reveal-answer path, `randomPick` is the `Data` of the item found by `boxAnswer.items.Find(x => x.Data.isCorrect == true)`. Nothing random is involved, and the name makes the `isCorrect` check and the `Array.FindIndex` over `_currentQuestion.answer` look like they handle an arbitrary choice. In the next-question path, `rdQuestion` is simply `container.Questions[0]`, which is then removed from the list. The "rd" prefix suggests a random draw, which a reader might go looking for and not find. In the loader, `_musicPath` is a `DirectoryInfo` over `LessonScene.Instance.GetCurrentPath()`, the lesson's question folder, not music. It, `_configFile` and `_txtLoad` also use the leading underscore that this class uses for fields like `_loadedData`, `_currentQuestion` and `_sourceTyper`, so they read as fields at a glance. `tyLb` in `StartTyperSound` is an unclear abbreviation for the throwaway GameObject that hosts the looping AudioSource.

I plan to rename these to plain descriptive names: `rightAnswer`, `question`, `directory`, `configFile`, `json` and `typerObject`. Every use within each method moves with the rename. That covers the `FindIndex` lambda and the later `boxAnswer.items.Find(...)` that scales the chosen item, `boxAnswer.SetData`, `mainQuestionLabel.text`, and the `JsonUtility.FromJson<QuestionContainerJson>` call. All of these are method-local, so nothing outside the methods can refer to them. I could also rename fields or restructure the lookup, for example dropping the redundant `isCorrect` check, but I'm keeping this a pure rename so it is trivially reviewable. Logic changes belong in their own work.

The summary comment on `StartTyperSound` says the first call only creates the looping source and doesn't play it. I'm removing it. It documents a first-call behaviour as if it were the method's contract, and whether the code below the creation block actually behaves that way still needs a separate look. I'm not touching that behaviour here. The other comments stay as they are: the corner-anchoring comment, the comment that the JSON file is the first `*.json` found, and the note that a missing correct item makes `item` null and throws.

Edge cases are unchanged, because only identifiers move. A missing folder or missing JSON file still logs and returns with `_loadedData` left alone. An empty `container.Questions` still fails on index 0 just as before. The one risk in a rename like this is a lambda capturing the wrong variable. Both lambdas in the reveal path must compare against `rightAnswer.answer`, and the loader must read `configFile.FullName`.

For verification, the important thing is that existing behaviour holds. After a correct answer, the right item should still scale to 2 and the layout should anchor to the matching corner for indices 0 to 3. Advancing should still show the first queued question's text and answers and remove it from the queue. Loading a lesson with a valid JSON file should populate `_loadedData`, while a missing folder or file should hit the respective log messages. The typer sound source should still be created once with its clip set and looping enabled.